Loading a prefab or atlas through ResourceManager is done several different ways across the UI code. Some callers use GetResource, some use Get, some use LoadObj, and some use LoadPrefab, each with slightly different argument lists. That makes the call sites inconsistent and hard to read, and it spreads knowledge of which entry point suits which case. Every UI script, starting with the inventory screen's skill detail, item slot and skill setting prefabs, should load its resources through one shared ResourceManager loading call, with the same behaviour as today.

Right now InventoryUIControl loads three prefabs through ResourceManager.GetResource: the item detail popup, the item slot template, and the skill setting popup. Each call passes the path constant, typeof(GameObject), CONSTANTS.TRUE and null, then casts the result to GameObject, or hands it to Instantiate first and then casts. Other scripts do the same job with Get, LoadObj or LoadPrefab. So the inventory file is only one of many callers that each picked whichever loader name they found.

I'm collapsing all of these onto a single Load method on ResourceManager that takes the same parameters GetResource takes now. Callers only change the method name and keep the same path, type, flag and trailing null. That keeps the change mechanical and low risk. Bridging the two names with an alias on ResourceManager would leave the naming split where it is, so I'd rather rename. The callers that used LoadObj or LoadPrefab passed only a path, so at those sites I add typeof(GameObject) explicitly. They presumably meant GameObject anyway, but the ResourceManager code still needs checking to confirm that, and whether the old calls cached the same way. Load also has to accept calls with two, three or four arguments, since some call sites omit the flag or the trailing argument. That probably means optional parameters.

Every other caller of GetResource, Get, LoadObj and LoadPrefab must move over in the same pass, including the files I'm not touching by hand, or the project won't compile once the old names go. To test, I'd open the inventory screen and check that the detail popup, the equipment item slots and the skill setting popup still instantiate and parent correctly. I'd also check that an atlas load, like the shop's, still returns a usable UIAtlas.